The battle skill panel class carries some noise that makes it harder to read and review. Several places cast values that already have the right type. The colour for the link-aid state is written with byte casts that the neighbouring gather colour does without. In the button setup loop, one generic variable is reused for two different child objects. A short helper keeps a temporary it does not need. I'd like this cleaned up so the code reads consistently, with no change at all to runtime behaviour: same colours, same objects found and hidden, same labels.

The class builds its skill buttons in a loop. For each node it finds the "icon" child and stores it, and stores the Image as well. It then finds the "num" child and, under that, two text children, "Text" and "Text_sub". The "num" object ends up hidden. A few spots carry casts that do nothing. The loop writes `a_skill_buttons[(int)i].gobj_icon`, while the line after next indexes `a_skill_buttons[i]` without a cast. `COLOR_LINK_AID` wraps every component in `(byte)`, unlike `COLOR_GATHER` just below it. The action-icon check casts both sides to int before comparing `info.icon_type` with `UIBtlSpritesManager.IconType.ACTION`.

None of these casts does anything. The Color32 constructor takes bytes, and literals from 0 to 255 convert on their own, so the values stay 160, 235, 110, 255. Comparing two values of the same enum directly gives the same answer as comparing their ints. The icon check should still be the same enum type on both sides, since the cast-free comparison would not compile otherwise. The array index already works uncast elsewhere in the same loop, so dropping that cast is safe.

In the "num" block, the name `num` is vague. The variable `obj` is also reused: first it holds the "Text" child, then the "Text_sub" child. I'll rename these to `num_object` and `text_object`, so it's clear one is the container and the other is the text node. I'll keep the reuse of `text_object` for both lookups, matching the current flow, instead of adding a second variable. The order of lookups, assignments, the initial "0" text and the final `SetActive(false)` stays the same.

In `set_size_text`, the local `text` exists only to be assigned on the next line. I'll assign the conditional straight to `_info.text_size.text`. The behaviour stays the same: `BulletSize.NONE` gives an empty string, and any other value gives its enum name. The comment above it still holds.

Nothing outside this file should need to change, because every rename is local to a method. A test here would mostly guard against behaviour drift. `COLOR_LINK_AID` should still equal (160, 235, 110, 255). After setup, each button's `gobj_num`, `text_num` and `text_num_sub` should point at the "num", "Text" and "Text_sub" objects, with `text_num` reading "0" and the num object inactive. `set_size_text` should give an empty label for NONE and the enum name otherwise.